The MyJourney check-in celebration view model does not build or work as it should. TotalCheckInCount can be set but not read, so bindings and callers cannot see it. There are also leftover imports of namespaces that no longer resolve. The card needs to build and expose its check-in count so the celebration can show it.

Today DXMyJourneyCelebrationsViewModelBase declares TotalCheckInCount with a setter only. The setter calls SetProperty on _totalCheckInCount and raises change notifications, but no binding or derived class can read the value back. The file also imports LORVINOR.Client.Common and BradeNor.Attributes. Those appear to be gone across the MyJourney view models, since the sibling files drop the same imports. I add a getter that returns the backing field. That matches how the check-in base and fitness tracker view models get getters on ViewState, ActivityDashboard, Celebrations and IsConnected. Turning these into auto-properties would lose SetProperty's notification, so I keep the field.

I also make the class partial. The constructor that creates CardViewModel from ViewMyActivitiesCommand then lives in its own part, and the main class keeps its shape. I should check that the other properties here, such as the one backed by _activityCount, have getters too. A test should set TotalCheckInCount, read back the same value, and see a PropertyChanged event for it.